Two things break in mobile apps. Calling Select on the tab collection with an index does not switch to that tab, because it reads the wrong argument. And a Timer handed to a page as that page's own timer keeps running after the page goes away, even though page teardown is supposed to stop the timers the page owns. Apps need tab selection by index to work, and page-owned timers must stop with their page.

The MobileTabs Select native takes its index from a[0]. For these natives, a[0] is the receiver; the property lambdas next to it pass a[0] into Args, and the ownership method treats a[0] as the page. So Select is probably calling AsInt on the tabs object itself and never sees the caller's index. The index is a[1], and the fix is to read that slot. A test should select a tab other than the current one by index and then check that SelectedIndex reports it.

The timer-ownership native rejects a timer that already has an owner. It records a weak reference from the timer to the page state in _timerOwners and stamps $ownerPage on the timer. None of that touches the page object. StopOwnedTimers, which runs when a page goes, works from the page's own list of timers, so it finds nothing and the timer keeps firing. I'll append the timer to that list on the page. The page-side list should stay a plain field on the page object rather than go into a second table: the weak-reference table exists so that it does not keep page state alive, and a list the page holds itself dies with the page.

When the field is not yet an array, I start a one-element array. Otherwise I build a new array with the timer appended. The existing "already owned" check stops the same timer going in twice. I still need to confirm that StopOwnedTimers reads this exact field name and tolerates timers that were already stopped. A test should own a timer, start it, leave the page, and check that it no longer ticks.